When a shipment's shipper company or its deliver-to country has no city, state or country ID recorded, the object still forces an integer value. Missing location IDs then show up as 0 instead of as absent. The object should be able to represent "not set" for these IDs, as it already can for the deliver-to city and state.

Right now CompanyShipperIdCiudad, CompanyShipperIdEstado and CompanyShipperIdPais are plain int, and so is DeliverToIdPais. DeliverToIdCiudad and DeliverToIdEstado, however, are already int?. Because of that mismatch, a shipper address with no city, state or country, or a destination with no country, can only be stored as 0. That is probably not a real catalogue ID, and it can be mistaken for one. I'm making these four properties int? so they match the deliver-to city and state and can carry null. A sentinel such as 0 or -1 would be the other option, but the existing nullable siblings suggest null is the convention here.

Changing the type affects every consumer. Places that assign these from data readers, pass them as SQL parameters, compare them, or map them to non-nullable fields will need a look. They might need DBNull handling, .Value, or GetValueOrDefault. A test should confirm that a record with missing shipper or destination location IDs loads and saves as null, not as 0.